Two growth pages under the main menu have no test coverage today: the blood talisman ("血符") page and the medal ("勋章") page. We want tests that pin down how each page talks to the server. For the blood talisman, the page should show its lock when the player does not have the talisman, and clicking unlock should send the unlock request. For the medal page, the page should display the rank, points, name, level icon and effect that the server reports, and clicking rank up should ask the server. This matters because a regression on either page would otherwise go unnoticed.

The growth tests already drive menu pages through a loopback client. The existing mount test follows a set pattern: open "afmenu" with a FullShieldWindowMsg naming the tab, read the client's opening request, feed back a server reply, wait a few frames for the page to update, then act on it. The blood talisman and medal pages are not covered. I can follow the same pattern, but the two pages use different channels. The blood talisman page goes through MSG_ICON_TALK with three text fields. The medal page goes through the Lua-style "Achieve_Syetem" message, which carries a numeric id.

For the blood talisman, opening the page should send the talk ("xuefu", "", "100"). I answer with a cResNpcTalk whose payload "0#720001_0_0_3?" describes item 720001 as not worn. That item has to be registered in mItemDesp2 first so the page can resolve its name. Next I wait until NewMedal.suo is active, which is the lock overlay. Then I send OnClick to its "JieSuoButton" child. The next talk should be ("xuefu", "", "1000"), the unlock request. Going through SendMessage on the child button tests the real button wiring rather than calling a page method directly.

For the medal page, opening it should read request id 103, which is the rank query. I answer with a Msg_S_C_Xunzhang_View sent through SendLua(10028, 4, …), carrying level 1, item 730001, 50 points out of 100 needed, and shop 3. I then assert what the page displays:
- jifenLab reads "50/100".
- The name label shows the item's name from mItemDesp2.
- The level icon is "jie_01".
- The first child under effectTra is named "Medal_1".
- redPonit stays inactive, since 50 points are below the 100 needed.
The item's mDC and mDCMax are set because the page probably reads attributes from the item definition. I have not checked this.

Before clicking rank up, the page likely sends more asks, for the preview and the shop. So I drain the loopback until it goes silent, and only then call OnLevelupClick and expect id 105. Without the drain, ReadLua would pick up a stale request and the test would be flaky or misleading.

Both tests close "afmenu" before and after in a finally block. This keeps state from leaking between tests, and the loopback is disposed by using. Waiting goes through GameFixture.FramesUntil, never a fixed number of frames. Whether ReadLua, SendLua and Silent already exist on the loopback client still needs a look. If they don't, they have to be added to match the helpers this test relies on.